The tree control's mouse-click handling is harder to read than it should be. The checkbox hit-range bound is written as a hex literal, and the link-click event arguments go through a numbered temporary that is declared and assigned separately. The behaviour should stay exactly the same.

In the click handler, a click toggles the checkbox (when `_autoCheck` is set and the Y falls within the node's bounds) if its X lies between `rect.Left - 0x10` and `rect.Left - 2`. The comment above that test already speaks of 2 to 16 pixels, so writing the bound as decimal 16 makes the code agree with the comment without changing the value. In the link branch, `args1` is declared, then assigned on a later line, then passed to `NodeLinkClickEvent`. I fold this into one declaration named `args`.

This is a readability cleanup only. The inclusive comparisons, the `Tag == "Link"` check and the null check on the event all stay as they are. No other code should depend on a local name. Existing tests, if there are any, should keep passing. Worth pinning: clicks at exactly `Left - 2` and `Left - 16` still toggle the checkbox, and clicks at `Left - 1` and `Left - 17` do not.